Browse-folder matching is too loose: "/data" is accepted for "/database", and a path beneath a browse folder can still walk back out through ".." segments. A path should count only if it equals a browse folder or lies under it, with or without a trailing separator on the configured folder, and never with parent-directory segments. Separately, conversation registration, disconnect and send touch the shared conversation table partly outside its lock, so concurrent callers can collide on keys or fail mid-lookup. These should behave consistently under concurrent use. Adding a browse folder should also mark the class initialized.

`WithinBrowsePath` checks `path.StartsWith(browsePath)` for each configured folder, and its own summary admits "/data" also matches "/database". I want to trim trailing '/' or '\' from each root, then accept the path only if it equals the root or starts with the root followed by either separator. I also reject any path whose segments, split on both separators, include "..". Rejecting ".." outright is simpler than resolving the path, and it does not depend on the current directory. It is still a string comparison, so case differences and mixed separators are not normalized; a test should pin that "/data" matches "/data" and "/data/x", rejects "/database" and "/data/../etc", and accepts roots configured as "/data/". While in the add-folder path, I set `_initialized = true` after a successful add. The flag is probably read elsewhere, and that still needs a look.

In `RegisterConversation` the key is made from `DateTime.Now.Ticks` and bumped past existing keys before the lock is taken. Two threads can pick the same key, and one `Add` then throws and gets swallowed by the empty catch. I move key selection inside `_conversationsMutex` and return the key from inside the lock, so whatever happens after the empty catch applies only when the add itself fails.

`Disconnect` checks `ContainsKey` and indexes the dictionary unlocked, then removes under the lock. I use `TryGetValue` and remove inside the lock, then call `DoDisconnect` outside it so a slow disconnect does not hold the mutex, and a second concurrent caller simply returns. `Send` gets the same locked `TryGetValue`, with `DoSend` run outside the lock. `Communicating` probably reads the table unlocked too and is worth checking. Tests should register from many threads and expect distinct keys, and disconnect the same key twice without an exception.